The query-table helper is invoked as QueryTableFiller.FillTable across the phone-interface data classes. Its naming sits awkwardly next to the other helper calls these classes use, such as the shift from SingleArgFormatter.Concat to SingleArgFormatter.Format. The helper should be reached under a shorter, consistent name everywhere it is called. Each query method should keep returning exactly the same DataTable for the same SQL, connection and target table.

In this class, two methods build SQL strings for three calls, often by concatenating an array of resource strings. They pass it through ObjectTextFormatter.Format and hand it, along with DtHelper.GetWebSQLHelper(DbName) and a DataTable, to QueryTableFiller.FillTable. The result is either returned directly or assigned to dtprice before a row-count check. The helper is being renamed to Fill, so every call site has to follow, or the build breaks. Only the method name changes. The arguments, their order and what is done with the returned table all stay the same.

A compatibility alias named FillTable would avoid touching so many files, but it would leave two names for one operation. The rename is mechanical and compile-checked, so I'd rather update every caller. The other phone-interface classes need the same edit, and so does the SingleArgFormatter.Concat call that becomes Format. I still need to search the whole project for any remaining FillTable references, including ones that take a raw builder string without ObjectTextFormatter. A test should pin down that, for a fixed query, each method returns the same rows and columns it did before the rename.